The dialog buttons across the app, such as OK/Cancel in the collective settlement dialog and the contractor, menu and starting dialogs, are still the old CommonControls.ObroRel control. The rest of the UI uses the Tortazo-named controls. These buttons should be the standard Tortazo button so the dialogs are consistent and easier to maintain.

In FRozliczenieZbiorowe the two buttons, the fields `ок` and `anuluj`, are declared and created as CommonControls.ObroRel. The same type is used for OK, cancel and close buttons in many other forms. Most of those forms already use TortazoHeader, TortazoPanel, TortazoLabel and TortazoLinkLabel, so ObroRel is one control that does not follow the naming scheme. I want every one of these buttons to be CommonControls.TortazoButton. In this file that means changing both field declarations and both constructions in InitializeComponent. I keep the field names, including the odd `ок` spelling and names like obroRel1 elsewhere, so event handlers and other code that use them keep working.

I am probably leaving the rest of the designer setup for these buttons untouched. That only works if TortazoButton has the properties and events that ObroRel had, so I still need to check that in CommonControls. This is a project-wide swap, so every remaining ObroRel reference has to go, including any `using`-based short names like `ObroRel btnAnuluj`. The main check is that the solution builds. After that, each affected dialog should open in the designer and at runtime, and its buttons should still confirm or cancel as before.